The page that builds the product-modifier view has a local layout variable called `woodlandView` and a horizontal row called `stackOfflabel`. Neither name says what the thing holds, so anyone reading or changing the page has to trace the code to learn what they are. The variables should have names that say their role: the page's main vertical layout, and the row that holds the extra-modifier entry and its price. The page must look and behave exactly as it does now.

Right now the constructor makes a vertical `StackLayout` named `woodlandView` and builds the whole page inside it. When `App.BusinessType` contains "Restaurant", it adds the horizontal row that holds `_printSwitch`. It always adds the " DONE " button bound to `AddProductToTicket`. It adds a horizontal `StackLayout` named `stackOfflabel` that holds the `xtraModifier` entry and the `xtraModifierPrice` entry. Last it adds the `list`, wraps everything in a `Frame`, and sets that frame as `this.Content`. The names are the only problem. "woodlandView" tells the reader nothing about this page, and "stackOfflabel" looks like a typo for a label, when the row actually holds two entries.

I plan to rename `woodlandView` to `mainLayout`, because it is the root layout inside the frame. I plan to rename `stackOfflabel` to `xtraLayout`, to match the `xtraModifier` and `xtraModifierPrice` fields it holds. I could extract helper methods to build each section, but that is a bigger change than a naming cleanup needs. I keep the order of children the same, so the visual order stays the same: the optional print row, then the button, then the extra-modifier row, then the list. The Restaurant condition stays as it is.

Both names are locals inside one method, so nothing outside the method can refer to them. Still, I'll search the project for any other `woodlandView` or `stackOfflabel` in pages that were probably copied from this one, and rename those the same way. No behaviour changes, so a build plus a quick manual check is enough. The check should open the page under a Restaurant and a non-Restaurant business type and confirm that the switch row appears only for Restaurant and the rest of the layout is the same.